Several geoprocessing tools each repeat the same code to collect the feature IDs that match an attribute expression, and the same code to write an output feature from a geometry plus the source feature's attributes. The copies drift apart and are hard to keep correct. This elimination tool should share that behaviour with the others, with identical results.

Right now the elimination routine does two things itself. When sEliminationMethod is not "SizeBased", it sets the layer's attribute filter to sExpression, resets reading, walks GetNextFeature to fill selectedFids, and clears the filter in a Finally. When writing, for each kept index (skipping those in removed), it builds a Feature on hOut's layer definition, copies attributes, sets shapes(k) as the geometry and calls CreateFeature. The same two blocks appear in the gap/island code and in SelectAndFlip. So I'm moving this onto one shared FID helper, StateCopyModule.FilteredFids, and routing writes through FeatureGenerator.WriteGeneratedFeature, passing the geometry and the source feature. I prefer that to fixing each copy by hand, because the Finally that clears the filter is easy to drop in one place.

The helper has to clear the filter even when it throws, as the Finally does now. It also has to let ApplicationException through, because the other callers catch that to log a bad expression. The SizeBased path must still get an empty set and never touch the filter. VB's If operator evaluates only the chosen branch, so that holds. A test should check that the selected IDs match the expression, that the layer reads unfiltered afterwards, and that written features keep their attributes and geometry while removed indices stay excluded.